The headless command console for driving the game can only show the scene tree, click objects, wait, pause or resume, toggle network reachability, and quit. There is no way to enter text into an NGUI input field, so any screen that needs a name or code cannot be scripted. The show output also lists only object names and TextMesh text. It leaves out what NGUI labels say, which sprite is displayed, and widget colours. A new "type <path> <text>" command is wanted, and show should report label text, sprite names and widget colours so scripted runs can check UI state.

Right now the command switch dispatches show, click, wait, pause, resume, offline, online and quit. Anything else prints the usage line. Click looks up a GameObject by path and sends it OnClick. The tree dump writes each active object's name, plus TextMesh text if there is any. NGUI widgets are ignored completely, so a UILabel's text, a UISprite's spriteName and any colour change used to signal state (disabled, selected, error) are invisible to a script. A script also has no way to fill in an input.

For typing, I split rest on the first space only, because the path comes first and the text may contain spaces. The object is found with GameObject.Find, like click. If it is missing or has no UIInput, the command prints "no active input" with the path and returns rather than throwing. I set input.value instead of faking key events, since that is the public setter and it probably fires the input's change handling. If no text follows the path, I set the value to an empty string, which makes clearing a field possible. The usage string needs the new command added.

In the dump, I go through every UIWidget on the object rather than fetching single components. That way one loop handles labels and sprites and still prints colour for any other widget type. Colour uses the invariant culture with up to two decimals, so the output stays stable whatever the locale. TextMesh handling stays as it is. A test should type multi-word text into a known input and check the value, check the error message for a bad path, and assert that show prints the quoted label text, the sprite name and a colour in the invariant decimal form.